Creating the Bluetooth LE plugin adapter crashes when the plugin's singleton or its adapter is missing, for example on a platform or device without BLE support. Construction should succeed in that case, and the wrapper should simply report that Bluetooth is unavailable rather than throw.

Right now the constructor reads CrossBluetoothLE.Current.Adapter before anything else. It then sets ScanTimeout to 20000 and subscribes DeviceDiscovered, DeviceConnectionLost and StateChanged, all unconditionally. If Current is null, or its Adapter is null, the first dereference throws a NullReferenceException and the object never gets built. I'll read ble first, take adapter through a null-conditional, and only do the timeout and event wiring when both are non-null. I prefer this to a try/catch around the constructor, because it leaves a usable object whose fields are simply null.

The comment claims IsAvailable then reports false. I still need to look at IsAvailable and every other member that touches adapter or ble, for example PluginAdapter, scanning and connecting. Any of them that dereference without a null check would just move the crash to later. A test should construct the adapter with a null Current and a null Adapter. It should assert that no exception is thrown and that IsAvailable is false.